Under Mono, closing the main window leaves the sign-in dialog and other default forms hidden but never disposed. They then fail in their finalizers at exit. Mono also saves unchanged settings as empty on exit, so the next start picks up an empty connection. Exiting should be clean and should leave settings intact.

Right now mainfrm_FormClosed only calls Application.Exit(). Under Mono, a dialog such as login is just hidden when it closes. Any default form under My.Forms that is still alive gets finalized after its owner at exit, and that finalization fails. Saving settings on exit causes a second problem: Mono writes a setting that still holds its default as empty, and the next start would read that empty value as the connection. I plan to turn off My.Application.SaveMySettingsOnExit in the handler, on the reasoning that the settings dialog probably saves its own changes; whether it really does still needs a look. I will then walk the fields of My.Forms by reflection and dispose every Form I find except Me. Reflection means I don't have to keep a hand-written list of forms in step with the project.

The existing MainWindowTests test already goes through every screen and checks that Application.OpenForms ends up empty. I will extend it to capture the login instance inside the Ui.Answer callback. After main closes, the test should assert that this login instance IsDisposed and that SaveMySettingsOnExit is False. One edge case is a field whose value is Nothing because that form was never created; TryCast followed by the null check already skips those.